The forms in soltaRix still refer to the old `euControl` namespace for their grid, label and memo controls and for the grid's data and event types. The shared control code is being reorganised:

- the visual controls will live in `alvaVel`;
- records, arrays, enums and event delegates will live in `xmlControl`.

Until the forms refer to the new homes, the project will not build against the reorganised libraries. This monitor-list form needs to compile against the new layout and behave exactly as it does now. That covers the same columns, the same details shown when a row is selected, and the same cleared state when no object is given.

Today this form declares its controls as `euControl` types: `lstStrax` is a `ucTextGridLK`, the detail fields are `ucLabel` and `ucTextMemo`, and `InitializeComponent` constructs them from the same namespace. The grid is filled with `new euControl.recArray()`, both when setting up the header captions and field names and when `objId` is -1. `lstStrax_SprActionEvent` takes `euControl.euActionType`, and `lstStrax_SprChangedEvent` takes `euControl.recRecord`. The two memo fields have their `ucDataType` set to `default(euControl.euDataType)`. Every one of these references is fully qualified.

The need comes from the split of the control library. The UI classes (`ucTextGridLK`, `ucLabel`, `ucTextMemo`, and elsewhere `ucTextGrid`, `ucLabelMemo`, `ucText`) belong in `alvaVel`. The data side (`recArray`, `euActionType`, `euDataType`, and the `gkoSpr…Event` delegates) belongs in `xmlControl`. The sibling forms confirm this. In one of them, `ucFilter.ucDataType` moves from `alvaVel.euDataType` to `xmlControl.euDataType`, so `euDataType` ends up in `xmlControl` even for code that already used `alvaVel`. The form's logic does not change, only the namespace each type is taken from.

I keep the references fully qualified rather than adding `using alvaVel;` and `using xmlControl;` and stripping prefixes. That is how this file is already written, and the designer code emits qualified names anyway. Explicit prefixes also make it obvious which half of the split each type lives in. One sibling file does add both using directives, but qualifying avoids any chance of a simple name resolving ambiguously while the two libraries are being separated. For `recRecord` I follow where the reorganised library places it. In this file that is `alvaVel.recRecord` for the `SprChangedEvent` handler. I still need to check that this matches the parameter type of `xmlControl.gkoSprChangedEvent`, because the handler must stay compatible with the delegate it is wired to.

Edge cases are mostly about keeping values identical. The memo data type stays `default(...)` of the enum, so whatever value that is remains unchanged; I do not switch it to `Text` just because a sibling form uses `Text`. The empty `recArray` passed when `objId` is -1 must still be an empty array. The `FillData` call still needs header captions and field names in the order that `InitData` adds each row's values; the comment beside it warns that reordering one list means reordering all of them. Wherever this form subscribes `lstStrax` events, the delegate constructors need the `xmlControl` names too. I will look for that wiring in this file or its designer part.

Beyond this file, every other form that touches the controls needs the same treatment. That includes the `ucTextGrid`-based document form, the form with `ucFilter`, and designer files whose event hookups use `gkoSprChangedEvent`, `gkoSprActionEvent` and `gkoSprSortedEvent`. The project references probably need updating so both assemblies are available and `euControl` is no longer relied on. I should also search for any leftover `euControl.` occurrences before I call it done.

Testing is mainly a clean build with no `euControl` reference left. After that I open the form and check three things:

- the grid shows the same headers in the same order;
- selecting a row with a record fills the date, status, address and description fields, and a row without one blanks them all;
- passing -1 leaves an empty grid with the menu hidden, matching `ucViewMenu = false`.